The self-check scenarios that build distribution boards seed their consumers as an electric-heating kind rather than as an ordinary household. That covers the near-end house board, the far board on the first pole, and the probe consumer used to work out the expected value. As a result, the checks use defaults that do not match a plain house connection. They should build ordinary household consumers everywhere, so the scenarios test the house defaults they are meant to verify and stay in step with the other scenarios.

In this file, every consumer is built with Kind set to ConsumerKind.Electric and then passed through HouseDefaults. This happens in three places. The near-end board is built with Count 1, Phases 1, HeatingKw 10 and a source string, and the far board on the first pole is built with Count 1 and Phases 1. Both go through App.Tables.HouseDefaults before DistributionBoard.Insert. The third place is the probe, built through App.HouseDefaults, which feeds the expected side of a later check. The scenario is about house service lines, so the kind should be ConsumerKind.House. Another scenario is moving its consumers from ConsumerKind.Single to House, and calls there move from Vru to DistributionBoard, so this file should follow the same convention.

The probe is the most sensitive of the three. Its defaults feed the expected figure in the check, next to the comment saying the expected count is at least 1 even when the applied value is zero or less. If the boards and the probe were built with different kinds, the expected side could drift from what was actually placed. So all three have to change together. I am changing only the Kind field. The explicit HeatingKw 10 and the source text on the near board stay exactly as they are, because they are deliberate inputs rather than leftovers of the electric kind.

I still need to look at whether anything in HouseDefaults or the remark logic branches on Electric, since it would then behave differently for these boards. The check to pin down is that the scenario's assertions hold with House consumers. It should also confirm that the probe's defaults agree with the defaults the inserted boards receive.